Progress entries for queue and driver operations report their outcome with a mix of status words. Some steps say Complete, Done or Ok when they succeed, and others say Success. Failures are reported as Error, Failure or Failed. Anything that reads the progress log, such as the operation UI or reports, has to know every synonym to tell a good step from a bad one, and a missed one shows up wrongly. Every step in queue creation and modification, queue removal, and driver and model operations should report exactly one success state and one failure state.

The queue installer reports each step through Progress with a ProgressDetailsKvp: DeclareQueueInWatchdoc, InstallWes and ApplyConfig. It marks good outcomes with ItemProgress.Complete and bad ones with ItemProgress.Error. Other places that write progress entries already use ItemProgress.Success and ItemProgress.Failed, for example the RemoveFromWatchdoc failure and the success branch of SynchronizeDeleteDriver. Elsewhere there are Done, Ok and Failure. So one log can hold four spellings of "it worked" and three of "it didn't". Whoever reads it has to treat them as equivalent, and nothing makes them do so.

The cause is only drift in which enum member each call site picked. There is no real difference in meaning. Complete after the Wes was uninstalled means the same as Success after the driver was deleted. Error after the device was unreachable means the same as Failed. I want each call site to say plainly which of the two terminal outcomes happened, and to use Success and Failed for that. Both names are already in use and both read naturally.

I could leave the call sites alone and map the synonyms to each other at the reader, or inside Progress and SendProgressFeedback. I don't like that. The inconsistency would stay in the source, new code would keep picking whichever member looks nice, and every reader of the log would need the same mapping. Fixing the writers is mechanical and easy to check. Once no call site uses the synonyms, they can probably be retired from the enum. I still need to check that no other readers or writers depend on them before doing that.

I have to keep the meaning of each call site exactly as it is. Every Complete becomes Success and every Error becomes Failed. The same goes for Done and Ok becoming Success and Failure becoming Failed in the removal and driver code. Key, Value and Reason stay untouched. The order of emission also stays untouched. DeclareQueueInWatchdoc is still emitted before the queue lookup in the modify path, and right after AdminQueuesCreate in the create path. The Wes branches, including the disabled-push case, the null-Wes case, the unreachable-device case and the unknown remote address case, keep their current outcome, just under the new name. The conditional in SynchronizeDeleteDriver keeps choosing Success when succesfullyUpdatedSlaves equals slaveCount and Failed otherwise. ApplyConfig is still reported after Config.Save and the queue reboot, whatever happened in the Wes steps.

This touches more than the installer. Driver add, update and delete, model add and queue removal all write progress entries and need the same treatment. Any consumer that branches on the old member names, and anything that stores the status as a number, probably needs a look, because the stored values for these entries will change. Some comments in the installer still describe outcomes as "Complete". That wording can stay, but it is worth keeping in mind.

A test should drive queue creation and modification through both Wes outcomes: push disabled, install success, install failure, unreachable device and a thrown exception. It should also cover queue removal and the driver and model operations. For each, it should assert that every progress entry has Success or Failed as its advancement and nothing else, and that each entry's Key, Value and Reason match what is produced today. It is also worth pinning down that DeclareQueueInWatchdoc still reports Success even when a later Wes step reports Failed.